The search index code still targets the old Lucene.Net 2.x API, which no longer compiles against the Lucene.Net 4.8 packages the project now uses. Index creation, single-document updates, deletions and querying all call methods and classes that were removed or renamed. I want this search component ported to 4.8 so the project builds again. Behaviour must stay as it is: the same fields, title boost, no stop words, document-type and file-extension filters, inclusive date ranges, tag results sorted by title, and highlighted snippets. Existing indexes should still be detected, rebuilt, unlocked and updated the same way.

Right now every path into the index uses path-based 2.x calls. `IndexWriter.IsLocked(indexPath)` and `IndexReader.IndexExists(indexPath)` take plain strings. Writers are built with `new IndexWriter(path, new StandardAnalyzer(new Hashtable()), …, MaxFieldLength.UNLIMITED)`, and for the full rebuild with a `true` create flag. Every write ends in `Optimize()` and `Close()`. Deletions open an `IndexReader` and call `DeleteDocuments` on it. The search method builds an `IndexSearcher` from a path, opens a second reader for rewriting wildcard queries, uses `QueryFilter` and `RangeQuery`, and reads `hits.totalHits`, `scoreDocs` and `result.doc`. None of this exists in 4.8.

The writer construction is repeated in about half a dozen places, always with the same empty-stopword analyzer. So I will pull it into one private helper that takes an `OpenMode`. The modes map as follows. The rebuild uses `CREATE`, which replaces the old `true` flag and keeps the "starts an empty index" comment accurate. Incremental adds use `CREATE_OR_APPEND`. Deletes use `APPEND`, since there is nothing to delete from a missing index. For the analyzer, `new Hashtable()` meant an empty stop set, so I pass `CharArraySet.EMPTY_SET` with `LUCENE_48` to keep indexing and query analysis free of stop words. A shared static analyzer or writer would be an alternative. I'm not taking it: the existing code opens and closes a writer per operation under its own busy flag, and I don't want to change that lifecycle during an API port.

Deleting through a reader is gone in 4.x, so deletes go through `IndexWriter.DeleteDocuments` and are committed when the writer is disposed. In the article-update path, the old code deleted with a reader and then opened a writer. That becomes two writers in sequence: the first deletes and is disposed, which releases the write lock before the second opens. There is one edge case. Opening in `APPEND` mode when no index exists throws, but that lands in the existing catch blocks that log the error, the same place the old reader failure landed. `Optimize` becomes `ForceMerge(1)`, which keeps the single-segment result the comments describe. `Close` becomes `Dispose`.

On the query side, the searcher wraps `DirectoryReader.Open(FSDirectory.Open(...))`. I reuse `searcher.IndexReader` for `Rewrite` instead of opening another reader. The parsers move to the `Classic` namespace, take a version argument, and expose `AllowLeadingWildcard` as a property. `BooleanClause.Occur` becomes `Occur`, and `QueryFilter` becomes `QueryWrapperFilter`. `RangeQuery` becomes `TermRangeQuery` on the field with the two terms' bytes and both ends inclusive, so the 14-digit date bounds still match as before. The tag sort has to name a `SortFieldType.STRING` field explicitly. That is fine because `sorttitle` is indexed `NOT_ANALYZED`, so it holds one token. Highlighting switches to `GetTokenStream`, and boosts become property assignments. `Term` is probably ambiguous with something in the project's own namespaces once the new usings come in, so I qualify it as `Lucene.Net.Index.Term`.

The companion utilities search class needs the same treatment: new usings, `NOT_ANALYZED`/`ANALYZED` instead of the `UN_TOKENIZED`/`TOKENIZED` field flags, and `ForceMerge`/`Dispose`. A comment on the lock object there that mentions "a reader deleting" also needs updating. I should also check other callers of the old Highlight and QueryParsers namespaces for anything I haven't touched.

Tests should pin the behaviour, not the API. A body word should be findable after a full rebuild. After a delete by id, searching again should eventually return no hits. Highlighted text should wrap the match in the formatter's tags. Beyond that, I'd like a check that a date range with equal from and to bounds still returns a document stamped at that exact second, since inclusivity is easy to lose with `TermRangeQuery`. Tag searches should come back ordered by title.